When a bonus round ends, the bonus screen can crash while it builds its closing actions. This happens when the response has no spec groups at all, or has none of the "Prize3WheelsRemains" type. A finished round should close cleanly, and the wheel should appear only when the response has that group.

Separately, every collect flight loads a new "feature.scene" effect onto the game node and leaves it there after the flight ends. Over a long bonus these leftover scenes pile up on the node. Each effect should go away once its flight has finished.

The method that schedules the rest of the round takes the auto-continue path only when the bonus is not finished and there is no "Prize3WheelsRemains" group. Everything else falls into the else branch. That branch assumes SpecGroups is non-null and that FirstOrDefault finds the group, then reads group.CollectCount.Value. A finished bonus reaches this branch too. If its SpecGroups is null, FirstOrDefault throws an ArgumentNullException, and if it lacks that group type, reading group.CollectCount throws a NullReferenceException, before the wheel action is ever built.

I'll make the lookup null-conditional on SpecGroups and add the wheel show only when a group is actually found. For a finished bonus with no such group, the else branch then adds nothing more to the sequence. That fits the intent: there is no wheel to show. I don't want to split the outer condition into more cases, because the current shape already expresses the two outcomes. The only gap is the missing group, and the guard covers it. I'll also update the comment so it says the wheel shows only when the group is present.

BuildCollectAction, and the similar method further down, each load a fresh scene on every call and add it to _gameNode above everything else. Their final FuncIntervalAction only switches the scene's state machine back to "default". Nothing ever detaches the scene, so each collect leaves one more child on the node. Caching and reusing a single scene is an option, but overlapping flights would then fight over one instance. Removing the scene inside that final step, right after the state switch, keeps each flight self-contained. I'll update the doc comment to say the scene is removed when the flight ends.

Tests should check three things. A finished bonus response with null SpecGroups must produce an action list without throwing. The same should hold when SpecGroups is present but has no "Prize3WheelsRemains" entry, and in both cases no wheel show should be added. When that group is present, the wheel show should be built from its CollectCount. For the collect flights, after a flight runs to completion the game node's child count should be back where it started.